Round pipe and duct openings come out the wrong size. A DN100 pipe through a wall gets a tag only 150 across, and its round floor opening family gets too small a Diameter. The floor plan mark is also too small. A 300 duct is recorded with a section of 150. Each of these outputs reads the round section size in its own way: some treat it as a radius, some as a diameter, and the clearance is added once in some places and twice in others. Every round opening, tag and plan mark should be the pipe or duct diameter plus the configured clearance on each side.

Right now the detection code builds a round SectionParameter from RevitOpeningUtils.GetPipeRadius(pipe) for wall, floor and beam crossings. For round ducts it uses GetDuctDiameter(duct) / 2.0. So Parameter1 holds a radius. The readers do not all agree with that. The mask for an Arc section is BoxParameter(Parameter1 + clearance), which reads Parameter1 as a radius. The opening family's "Diameter" gets Parameter1 plus a single clearance, which mixes a radius with one side's margin. The comment there even admits this differs from the mask. The two outline routines that draw the inner circle use BoxParameter(Parameter1) as the arc radius. The result is openings and tags smaller than the pipe plus clearance.

I want one meaning for Parameter1 on round sections: the diameter. That matches what the family parameter is called and what the dialog reports. It also makes pipes and ducts symmetric. The alternative is to keep the radius and patch the family write to double it. But then the stored value would still read as half the size anywhere a user sees it, and the duct code would keep dividing by two. So the producers change: every GetPipeRadius(pipe) result used for a section becomes radius * 2.0, and the round duct uses GetDuctDiameter directly.

Then every reader of a round Parameter1 has to halve it where it wants a radius. In the Arc branch, the mask becomes Parameter1 / 2 + clearance. The radius calculation near the mouse-box points becomes BoxParameter.Parameter1 + Parameter1 / 2 + dBigLenth. The two outline places that build the inner round circle use Parameter1 / 2. The family write sets "Diameter" to Parameter1 plus the clearance times two when the section is Arc. The rectangular branch, "LValue(V)", keeps adding the margin once, and I am not changing it here. I still need to search for any other consumer of SectionParameter.Parameter1 on Arc sections, such as the check command, the XML data file, or the plan-mark code. Any of them that still assumes a radius would now draw things twice as big.

One edge case is data files written before this change. They hold radii, and opening them afterwards would halve the openings. That is worth a look, but I won't add a conversion without knowing how those files are versioned. The other edge case is the user's saved clearance settings. The tests must not pick up a leftover config from an earlier run, so they should delete the default "自定义开洞配置默认配置.hyconfig" under Product.UserDataLocation first. That way they run on the shipped 50 mm clearance.

For the tests, the round duct case should expect Parameter1 = 300 for the 300 duct on floor openings. The host-driven run answering OK should still add four groups. It should also pin the DN100 wall tag arc endpoints at (1400, -150, 1500) and (1600, -150, 1500), which is 200 across. The floor opening test needs a FloorPlan ViewPlan on level 12 named "Level 2RM" and a LinePatternElement, so that the plan mark is actually drawn. It should then assert that the family's Diameter is 200 mm. It should also assert that the arc radius of the mark's filled region, ignoring the pre-existing region 132, is 100 mm.

These numbers tie detection, the mask, the family write and the plan mark to the same diameter-plus-clearance rule. If any one reader still treats Parameter1 as a radius, a test fails.